The weld-sizing step in the tube base plate design uses opaque locals, num2 and num3, for the required weld thickness and for the resistance factor. Worse, num3 stands for two different things: the LRFD multiplier of 0.75 in one branch and the ASD divisor of 2.0 in the other. Anyone checking this code against the LRFD and ASD formulas has to work out what each number means. I want these values to have descriptive names that show their role in each branch. The computed weld size must not change at all.

Right now the method finds a required fillet weld size from the resultant of m_dfP and m_dfV at nTorsorsIndex. It divides that resultant by numSides, 0.6·m_dfFEXX, the cos(π/4) throat factor and dWeldLength. Under LRFD it multiplies the capacity by num3 = 0.75. Under ASD it divides the capacity by num3 = 2.0. The result goes into num2. If dWeldThickness1 is smaller than num2, dWeldThickness1 is raised to it, so the computed size can only increase the starting thickness.

The trouble is readability. num2 doesn't say what it holds. num3 is worse because it plays opposite roles in the two branches: a multiplier in one and a divisor in the other. The existing comments explain the arithmetic, but the variable names give no help, and a reviewer can easily mistake one role for the other.

One alternative is to hoist one shared factor variable above the if so both branches use it. I'm not doing that. The two factors enter the formula differently, so one shared name would keep the confusion I'm trying to remove. Instead each branch gets its own local with a name that fits its role. The LRFD one becomes dFactor, the multiplier on capacity. The ASD one becomes dSecurity, the safety divisor. num2 becomes dRequiredWeldThickness. That matches the dWeldThickness1 naming nearby and says exactly what gets compared against the current thickness. I'm leaving the formulas, the 0.75 and 2.0 values, the operand order and the comments exactly as they are, so the floating-point results stay bit-for-bit the same.

Nothing outside these lines needs to change. All three locals are used only inside this block and the comparison after it. I'll still do a quick search to make sure no other num2 or num3 in the method collides with the new names or depended on the old ones. A test should check that the resulting dWeldThickness1 is unchanged under both standards. The comment examples work as checks: R = 100000, FEXX = 400, L = 628.3, with numSides equal to 1 as those examples assume, gives about 1.25 for LRFD and about 1.88 for ASD. The test should also cover a case where the existing thickness is already larger than the required one, and confirm it stays unchanged.